The collection helper code has names that say nothing: the namespace, the helper class that adds a sequence into a collection, and the list type that joins two observable lists all have unreadable names. Anyone reading `ToCollection` or `Concatenate`, or the files that import this namespace, cannot tell what is being called. The namespace and these types should have descriptive names that match what they do. Behaviour must not change.

Right now `ToCollection` creates a new, empty `ObservableList<T>` and hands it to a static helper. That helper adds every item and returns the same collection. `Concatenate` casts both arguments to `IObservableList<T>` and falls back to `ToCollection` for any that aren't. It then builds a list type that clears itself and refills from the first list, then the second. All of this sits in a namespace whose name is unclear, and the helper class, its method and the joining list have equally unclear names. I'll rename the namespace to `CollectionUtilities`, the helper to `CollectionHelpers.AddRange`, and the joining type to `ConcatenatedList<T>`. Adding `using` aliases instead would just leave the confusing names in place underneath.

The rename reaches well beyond this file. Every `using` of the old namespace has to change, and so do the fully qualified `DictionaryExtensions.AsReadOnly` calls in the column and unit setup code. The dictionary wrapper types returned from `DictionaryExtensions` get readable names in the same pass. I should still check for anything that finds these types by name at runtime, such as reflection or serialized type names, since the compiler won't catch those.

The logic stays as it is, including the `NoInlining` attributes and the odd `var b = c` alias. Tests should confirm three things:
- `ToCollection` keeps the original order.
- `Concatenate` yields the first list's items followed by the second's.
- An argument that is already an `IObservableList<T>` is used directly rather than copied.